The view-model lookup service in the common services decides which contracts it may resolve by calling a bare `GetFromType()` on the contract type. That call doesn't say which attribute it checks, and it probably no longer binds cleanly against the UI extension code. Interface contracts marked with `ExcludeFromUIContractsAttribute` must stay excluded, and the single, list and data lookups must all apply the same rule.

The service filters contracts in three places. The single-result resolution computes `isExportable`, and only interface contracts with no exclusion marker take the lock and are resolved. The list lookup and the data lookup pass a predicate to `SimpleComponentModelHelper.Instance`. All three currently call `contractType.GetFromType()` or `type.GetFromType()`. That reads as an extension method on `Type`, so the reader has to guess which attribute is meant. It probably also depends on an extension that can become ambiguous or go missing as the SimpleComponentModel extension code in the UI layer grows. I'll call the static `ExcludeFromUIContractsAttribute.GetFromType(type)` directly. That names the attribute and doesn't depend on extension resolution. I won't add a local helper, because three short call sites don't justify one.

The logic itself doesn't change. It is still "is an interface and has no exclusion attribute", and non-interface types still return null without waiting on the semaphore. A null result from the list helper still becomes an empty array. I should search the rest of the project for other bare `GetFromType()` calls on types and check whether they need the same treatment.

A test should cover three cases. First, an interface carrying `ExcludeFromUIContractsAttribute` is skipped by the single, list and data lookups. Second, an unmarked interface is still resolved. Third, a class contract yields null.